The APT_WMBUS_NA_1 commands pick their CI field from command-specific names such as ReadCmd, WriteCmd, ResetEvents and SetAesKey. These values are really manufacturer-specific CI codes. Commands should name the CI code they put on the wire, so the protocol mapping is plain when reading or checking frames.

At present ReadCommandBase passes CiFieldTypes.ReadCmd to its base in both the request constructor and the response constructor. The sibling commands do the same with their own semantic members. That ties the shared CiFieldTypes enum to one manufacturer's command set. The plan is to move every command to members named for the manufacturer-specific CI code. For ReadCommandBase that is ManufacturerSpecyfic_0xB0. The others are 0xB2 for ResetEvents, 0xB3 for WriteConfiguration, 0xB4 for TurnOnOffStorageSleepMode, 0xB5 for SetAesKey and 0xB7 for TurnOnFirmwareUpdateMode. Both copies of ResetEvents, SetAesKey and TurnOnOffStorageSleepMode need the same update.

I only swap the argument. The address check after the base call, the code and the readEventsFlags handling stay as they are. I still need to confirm that ManufacturerSpecyfic_0xB0 has the same numeric value ReadCmd had. If it does, the encoded frames stay byte-identical. I also need to find any parser or switch that still matches on the old member names. A test should encode a read request and check that the CI byte is 0xB0. It should also check that a 0xB0 response still decodes into a read command.